The farm detail panel tells the player how many vegetables are shipped at a time ("野菜を N個ずつ 出荷します"), but the number shown is the wrong farm value. The player sees a misleading shipment count when choosing a farm. The description should report the farm's actual per-shipment crop count.

Right now the detail description fills its first placeholder, the count of vegetables shipped each time, from `_selectedFarmsRow._SoilSize`. Judging by the name, that field probably describes the farm's soil or plot size, not how many crops go out per shipment. So whenever the two values differ, the text misstates what the player gets. The row also has `_CropsSize`, which matches the meaning of the sentence. I'll format the text from that field and leave the salary rate, cost and farm money lines as they are.

I also need to check whether other files still rely on `_SoilSize` meaning shipment count. The shipping logic should read the same field the UI now reports, or the panel and the gameplay will disagree. A test, or a manual check, should pick a farm row whose `_SoilSize` and `_CropsSize` differ and confirm the description shows the `_CropsSize` value.